Claims of home buyers against a builder can be brought into the premises' registry by pasting rows laid out like the premises' import template. Nothing currently checks that this path works from start to finish. Claims that arrive this way should show up in the premises' list with claim numbers 1, 2 and so on, in the order they were pasted. They should also appear in the printed premises' registry together with their house. Without such a check, a regression in parsing, numbering or printing of imported building claims would go unnoticed until a user hits it.

In this test class, `MeetingsSection` does several jobs at once. It registers a typed-in procedure through `CardJobTests.RegisterTyped`, builds a `RegistryJobTests.MainView`, wraps it in a `GartaroState` with the procedure and debtor ids, sets `GartaroState.Manager_ID`, and joins an `AssemblyController` to the view. The new scenario needs the same chosen procedure in the main window but not the meetings' controller. So I am splitting the first part out into a `Chosen` helper that returns the state. `MeetingsSection` then builds on it, reaching the view through `state.View` cast back to `MainView`. I now set `Manager_ID` before constructing the state rather than after. Since it is a shared value read later, that should make no difference.

The printing of the premises' registry currently sits inline in a test in `RegistryJobTests`. It configures ReportLib's template and temp directories, resets and reloads the document factory, and generates the document with `GenerateRegistryBuilding`. That file is getting a shared `PrintBuildings(manProcId)` that returns the decoded content. I will call that rather than copy the report setup here, so both tests print the same way.

For the scenario itself I want as little faking as possible. The debtor has to be a builder, so I set its category to `DeptorBO.BuilderCategory` directly in `Deptor`, the way the debtor's card would save it. The claim rows are tab-joined strings of 39 cells fed to `ClipboardImportInfo.Parse(..., True)`. That gives me `RegistryBuildingImportInfo` objects exactly as the clipboard import would see them. The filled columns are number, date, creditor name, amount, flat number, the claim type text, the house name and the house number. I rely on `RegistryJobTests.BuildingImportTemplateOpens` reading the same template columns, so the positions are the template's own. The import runs as it does after its dialog: `Cases.RegistryImporter.ImportRegistryItems` with a court decision basis, inside `CardJobTests.AsLoggedIn`.

The import reads the main window, which holds WPF. That is why I join a `RegistryClaimBuildingsController` to the view first. It probably supplies whatever the importer reaches through the main window, so I should confirm nothing else is needed there.

There are a few edge cases. The creditor names carry the run's `_mark` so they cannot collide with other data. Both rows share one house, so the import should create a single building; `Building.Single()` will fail loudly if it creates two. The imported house ends up with a NULL address, and the print reads that address without a guard. That is a separate defect I am not fixing here. For now the test opens the house in `ConstructionObjectForm` and accepts it, as a user would before printing.

The test should pin down three things. First, reading back through `RegistryClaimBuildingsState` must list both creditors in paste order by `claim_no`. Second, the claim numbers must be exactly 1 and 2, which catches numbering that skips or starts elsewhere. Third, the printed document must contain both names and the house rendered as "ЖК Заря № 5", which checks that name and number are joined as the registry expects.